The pack test currently hands every wolf a token once the player runs away. The behaviour we want is different: the whole pack should close in when the target is winded, even if it is standing still. The test needs to check that trigger instead.

Right now the test sets up six wild wolves, which gives five inner-ring slots and one outer. It then gives the player a forward move direction with run enabled, advances the host by half a second, and asserts that every member of the fight holds a token. That ties the "let everyone in" release to the target fleeing. The rule we want is keyed to the target's condition. A player who is out of stamina is the opening, whether or not they are moving, so the test has to stand for that.

I'll leave the player standing and set player.m_stamina to 10f. That is probably low enough to count as winded, but I still need to check the threshold the pack logic uses. The test also gets a new name to match. The ring-count assertions and the half-second wait stay the same. I need to confirm the pack code reads stamina and not run state. If it still uses run state, the assertion on tokens for all members will fail until that logic changes.